The NChart3D Android bindings still point at the com.fenlemex.NChart Java package. The shipped Java library now lives under com.nulana.NChart, so class lookups and registration fail at runtime. The bindings, starting with the NChartDataSmoother invoker, need to match the real package.

NChartDataSmootherInvoker is registered against "com/fenlemex/NChart/NChartDataSmoother" with DoNotGenerateAcw=true. That flag means no Java wrapper is generated, so the JNI name has to match an existing Java class exactly. The Java library's classes are now under com/nulana/NChart, so the old name no longer matches, and wrapping a Java-side smoother through this invoker breaks. The Metadata.xml XPath comment still names the old package too, which misleads anyone editing metadata.

This is a package rename, not an API change, so I'm rewriting the package segment everywhere rather than adding a mapping. The same rename has to reach the abstract NChartDataSmoother class, NChartSeries, NChartAxis, NChartCaption, and the other bindings. That covers their FindClass strings and the handler and delegate names with Lcom_fenlemex_ encoded in them, which must stay in step with their Register attributes. A project-wide search for "fenlemex" should find any stragglers. A test should set and get a DataSmoother on a series, and resolve each class_ref, against the real library.